On Mono, when a user types a value into a numeric up-down box on one of our forms and the value is a single character, it is sometimes ignored. This happens when they Tab away, click another control, or press OK. It happens in a new box, after the value was set to what was already shown, or right after a value was taken. The typed value should always be committed before focus or the click moves on.

Mono's NumericUpDown treats the first text change after it wrote its own text, unchanged, as its own doing. So a value typed as one character never reaches Value, and the next Tab or click leaves the stale number. Patching each box or each form would miss places, and a derived NumericUpDown wouldn't cover the stock boxes sitting on our forms. I'll instead add a process-wide IMessageFilter, TypedUpDownFilter, nested in NumericBox. ControlBase registers it once from its static constructor. On WM_KEYDOWN with Tab, or on WM_LBUTTONDOWN, it finds the form of the target control. It walks the children following ContainsFocus to the focused NumericUpDown, parses its Text and assigns Value, clamped between Minimum and Maximum. It always returns false, so the message still goes through normally.

A few edge cases matter. A press inside the box itself, on its spin buttons or its text part, must be left alone, hence the Contains check for clicks. Text that doesn't parse is skipped. A target with no form yields nothing. Tests should pin three things: a one-character value typed into a fresh box survives Tab, a click on OK, and a click on another field. Out-of-range input should come out clamped, and spin-button clicks should behave unchanged.